After stopping a discovery scan, NAS entries sometimes reappear in the list. A reply that was still being handled when stop ran gets added after the list was cleared. Reading the list while receive threads are adding to it is also not synchronized. Once stop returns, the list should stay empty, and every snapshot a caller takes should be consistent.

Today each per-interface receive thread parses a reply and then, under thisLock, runs the duplicate check and the add to nasInfoList. Two other paths touch the same list without that lock. getNasInfoList copies nasInfoList with no lock, so the copy can run while an add is in progress. stop clears nasInfoList and sets active to false without the lock. A thread that has already passed its check of active and is parsing a reply can therefore take the lock after the clear and add its entry to a list that stop just emptied.

The fix is to use the same lock everywhere. The copy in getNasInfoList goes inside thisLock. In stop, the Clear and active = false happen together under the lock. Inside the add's locked section, I re-check active and return false if it is lowered. Checking active earlier in the loop is not enough, because a stale read there does not stop the late add. acceptIPList and denyIPList are still cleared outside the lock, and whether that is sound still needs a look. A test should fire a reply while stop runs and assert the list stays empty, then restart and expect entries to come back.